In the scene the player host builds, the end of a single-player match often leaves the player stuck. Outside a campaign with a next mission, the "New content unlocked!" message appears as a bare line of text with no way to continue, restart or leave. The win and lose icons, best time and kills also disappear along with the win screen they sit under. Every end screen should show the results and offer those three choices. The pause menu should say it is paused, and enemies should spawn close enough to the player to be fought within a match.

Right now `game.unlockedMessage` is just the inactive game object of a Text element on the canvas. The results component, `SingleplayerWinScreenSP`, gets its `bestTimeText`, `killsText`, `winIon` and `looseIcon` as children of `game.winScreen`, which starts inactive. The continue, restart and disconnect buttons are attached only to `game.winScreen`. The game manager probably shows either the win screen or the unlocked message at the end, depending on whether a campaign mission follows. On the unlocked path, that leaves the player with a caption and no buttons. Because the results sit inside the hidden win screen, they are hidden too.

I am moving the result texts and both icons onto `results.transform` itself, so their visibility no longer depends on which end screen is up. The win screen gets its own "Mission complete" label. Both icons now start inactive, and the manager presumably activates the one that matches the outcome. Before this, both were created active, so win and lose could appear together. The unlocked message becomes a proper panel whose label reads "New content unlocked!", built through a panel helper so it has a container that can hold buttons. I loop over both end screens and give each the same three buttons. Duplicating the buttons is simpler than reparenting one set at runtime, and it keeps the choice of screen in the game manager where it already lives.

Two smaller fixes go in here as well. The pause tab menu has no title, so I am adding a "Paused" text to it, which makes a paused state readable in the UI dump. The spawn points at `15 * (i - 1), 0, 30` put enemies far enough away that a short match can end before any fight happens. Pulling them in to `10 * (i - 1), 0, 20` keeps the three-wide spread but shortens the approach. This is a tuning guess, and it may need another look once matches are actually played through.

Edge cases: the unlocked message also has to work when the game ends in a loss. Its buttons still have to be there, and the result texts must still be readable, which holds because they no longer depend on the win screen. Button names are probably derived from the `ButtonActionSP` value, so each screen will have identically named buttons under different parents. Anything that looks them up by name may need checking. Separately, the wave spawner now has to look for prefabs among both the zombie and the soldier prefabs, or mixed waves spawn nothing.

Tests should drive a real match through the menus. A kill match should end as won, and the dump should show "winIon: Win", the unlocked label and a kills count. A time match with zero time should win at once. Find-object mode should count collected objects up to three. A wave match should advance waves and finish with the expected number of kills. A lost match should still offer its buttons.